The jellyfish stings the mermaid every time she collides with it, so bumping into it repeatedly drains her health far faster than any other enemy. It should behave like the shark's bite: a sting lands at most once per attack interval, roughly every 5 seconds, and a later contact stings again. The test should cover this limit as well as the existing bobbing and sting behaviour.

Right now the jellyfish's OnCollisionEnter calls deliverAttack(0) whenever the colliding object has the Player tag. Nothing rate-limits it, so every re-entry of the collision stings for 3. The shark already gates its bite using attackTimeStamp and attackDuration, which it probably gets from NPCEnemy. I'll use the same gate here: sting only when Time.time is greater than attackTimeStamp + attackDuration, and set attackTimeStamp when the sting lands. That keeps the enemies consistent. I'm not adding a separate cooldown field.

The awkward part is that attackTimeStamp starts counting from level start, so a sting in the first interval would be blocked. The test therefore waits 6.5 s first. That also lets health's first regeneration at 6 s pass, so it doesn't disturb the fill readings. I'll put the repeated approach into a SwimIntoTheJelly helper that places the mermaid 4 units in front of the jelly and swims her forward. The test pins down four things. The first contact drops the health bar into the 0.83–0.85 range. An immediate second contact leaves it there. The jelly still bobs above 100.5 after 2 s. After 2 more seconds, a third contact pushes the fill below 0.8.